The search handler in the mail search form is harder to read than it needs to be. A boolean that says whether any of the date, read, unread or attachment filters is set has the opaque name `chks`. The folder loop wraps the message enumeration in a pointless query expression. The filter flags are built with redundant `? true : false` ternaries. The file-renaming helper keeps the captured copy number in a variable called `g`. I want this cleaned up so the logic reads plainly, with no change to what the search finds, which prompts it shows, or how files are named.

The search handler first decides whether to show validation prompts. It computes `chks`, which is true when none of the date range, read, unread or has-attachments filters is set. The comment above it explains this: the empty-text checks only apply when no filter is on. Otherwise an empty box is searched as is, and Contains("") matches everything. The name `chks` tells a reader nothing, and it shows up in five conditions. The comment already says what the value means, so I'll rename it `noFilters` and update every use. The conditions then read in the same terms as the comment. The expression itself stays exactly the same.

Inside the per-folder loop, `MessageList` is built as `from MapiMessage message in myFolder.EnumerateMapiMessages() select message` and then iterated. A query with an explicit range-variable type and an identity select compiles to a Cast<MapiMessage>() over the enumeration. A foreach with an explicit MapiMessage iteration type also casts each element, so writing `foreach (MapiMessage message in myFolder.EnumerateMapiMessages())` keeps the per-element typing. Both forms are lazy and enumerate once. I don't expect any change in which messages are visited or in what order. The try block inside stays as it is.

The three filter flags, ReadCheck, NonReadCheck and AttachmentCheck, each end in `? true : false`. The ternary binds looser than `||`, so the whole disjunction was already the condition. Dropping the ternary leaves the same boolean. I'll keep the parentheses and the short-circuit order. This matters for AttachmentCheck: when cbxHasAttachments is unchecked, `EmailMsg.Attachments.Count` is never evaluated, and that should stay true. The comment saying an unchecked filter passes every message still describes the code afterwards.

In the file-name helper, the regex match's first group holds the number inside parentheses. It is parsed into fileNumber and then stripped out of baseFileName. The local `g` becomes `indexString`. Both later uses refer to it, so nothing else changes. The int.Parse call and the Replace of "(" + value + ")" stay the same.

I considered going further, for example pulling the repeated MessageBox-and-return blocks into a helper, or renaming the PascalCase locals such as ReadCheck and MessageList's neighbours. I'm holding back. The aim is a behaviour-neutral readability pass. Restructuring the validation chain would make it harder to confirm nothing changed. All the renamed identifiers are locals, so no other file should need edits. I should still compile to confirm no other reference to `chks` or `g` exists in the method scope.

No behaviour is meant to change, so tests should pin down the existing behaviour. First, with no search field and no filter selected, the "Please Select A Search Criteria!" prompt appears. Second, with the To field chosen, the text empty and no filters, the To prompt appears and focus moves to the To box. Third, with the same empty field but the read filter checked, the search proceeds and returns only read messages. Fourth, checking has-attachments returns only messages with attachments. For the renaming helper, a name already carrying a numbered suffix in parentheses should get the same next number as before.